The local-storage providers use vague or misleading local variable names. Examples are `oldUser` for a stored blood-group row, `sgsu`, `s`, `l`, `i`, `rows` for a single row, and `requests` for a row count. Anyone reading the persistence code has to work out what each variable holds. I want descriptive names throughout these providers so the code reads clearly, with no change in behaviour.

In the blood-group save method, the code reads the first `StorableGruppoSanguignoUtente` row into a variable called `oldUser`, even though it holds a stored blood group and not a user. If that row exists, it deletes all rows. It then builds a new row named `sgsu` that copies only `gruppo`, inserts it, and treats a positive count as success. The other providers have the same naming problem: `element`, `queryAux`, `_userProfile` beside `userProfile`, `rows` for one entity, `requests` for an insert or delete count, and `s`, `l`, `i`. I will rename them to `storedGruppo`, `storableGruppoSanguignoUtente`, `storedTableStatus`, `insertedRows`, `deletedRows`, `storableNota`, `storableSostanze`, and so on. Each name should say either what entity it holds or that it is a row count.

This is a rename only. The delete-then-insert order, the missing transaction, the `id = -1` markers and the `> 0` checks all stay exactly as they are, and the existing comments still describe the code correctly. Two points need care. In `RetrieveUserProfile`, swapping the names `userProfile` and `storableUtente` must not mix up which variable is returned. In the farma-world update, the new name must not shadow the `storableRemoteFarmaWorld` that is used later. Existing tests for save, retrieve and delete should pass unchanged. It is still worth checking that the returned profile is the transformed one, not the storable row.